Tapping the inventory button in a level should bring up the menu bar with BACK, STORE, INVENTORY, EQUIPMENT, MAP and MENU buttons, with INVENTORY highlighted. Today the bar does not show up, so there is no BACK to tap. The game probably stays in its menu-open state, and touching pickups such as a medikit does nothing. The bar needs to draw while it is visible and have working buttons. BACK must close it, so play resumes and items can be picked up again.

SelectionBarMenu already holds what the bar needs: the button rectangles, the text and texture fields with ON and OFF variants, the per-button background flags, and the menuBarIsVisible and disableButtons flags. Nothing draws the bar, though. Once the inventory button opens the menu, the player sees no bar and has no control that posts CloseMenu. While the menu is open, item pickup is suppressed, so the player is effectively stuck.

I'll give SelectionBarMenu an OnGUI that, when the bar is visible and buttons are not disabled, draws each texture under its button. BACK posts CloseMenu and ShowInventory false. Each other button posts its matching Show notification. The ON/OFF bookkeeping goes in a small SelectButton(int) helper, so exactly one of the five entries, STORE through MENU, is highlighted and the rest fall back to OFF. That beats repeating five pairs of assignments in every branch. The INVENTORY highlight after opening from the HUD button probably depends on SelectButton(2) being reached through the open path, which I still need to confirm.

BACK sits on the left half of the screen, where a touch also spawns the movement stick. The test therefore attaches a Joystick to the LeftJoystick prefab, to make sure the tap reaches the GUI button. The test taps the inventory button and checks that BACK is drawn at [0,0,160,80] and InventoryON at [320,0,160,80]. A medikit touch must leave the count at 0. It then taps BACK and checks that BACK is gone and that a second touch raises the count to 1, with no exceptions.